The battle-opening lines for the player and enemy leaders still look up their message through the old nested message-type enum on the card message master. Switch them to the renamed, standalone card message index so this phase matches the rest of the project's renamed identifiers and keeps compiling.

Right now the beginning phase sets playerText and enemyText by indexing each leader's CardMessageMasterList with the integer value of CardMessageMaster.MessageType.BATTLE_BEGINNING. The message list is indexed by message type, and other files are moving to clearer names in the same way, for example SpriteID entries gaining a ButtonLabel prefix. So this lookup needs to use CardMessageIndex.Battle. I'm keeping the cast-to-int indexing rather than adding a lookup helper, because the point is a rename, not a change in behaviour. The comment about the required entry position also gets updated to the new name.

What I still need to check is that CardMessageIndex.Battle has the same numeric value BATTLE_BEGINNING had. If it differs, the leaders would show the wrong line, or the index could run past the end of the list. Other places that index CardMessageMasterList probably need the same switch. A test should confirm that both leaders still get their battle-opening message.